After the task routine editor or the edit-task menu is closed, its dialog is never disposed. Under Mono a closed, undisposed dialog, or a message box it owned, can be laid out again later when the runtime finalizes it, which can disturb the running application. These dialogs should be released as soon as they close, as the EPR editor dialog is.

Today this form builds `_TaskRoutine` and `_EditTaskMenu`, attaches the confirm handler, and calls `ShowDialog(this)`. Because ShowDialog is modal, the code after it runs only once the dialog has closed. That code detaches the handler and clears the field, so a new dialog is built next time. Nothing disposes the old one, so a closed form and anything it owned stays alive until the finalizer reaches it. Under Mono that finalization probably runs layout on a dead dialog. The EPR dialog is being moved to `using (Form)`, and the same pattern fits here.

I'll wrap each ShowDialog call in `using (field)`. The field is disposed the moment the dialog returns, while the existing null check, handler removal and field reset stay in place. Removing a handler from a disposed form is harmless. Dispose does not null the field, so the following `if` still runs. The other place that opens `_TaskRoutine` needs the same treatment. A test could open and confirm each dialog twice and check that the second opening builds a fresh instance and that the first one is disposed.